The code that reads field definitions from XML nodes does more conversion than it needs. It parses the optional attributes len, dec, null, autots, wid, search, noseparator, nozero and extendable, and for each one it calls ToString() on a value that is already a string. The same redundant conversion appears where the registry settings are read: InstalledTypeForSql is converted to a string twice. This is noise that makes readers wonder whether the extra call matters. I want these redundant conversions gone, with the parsed results and the behaviour for present and absent attributes staying exactly the same.

Right now each optional attribute is handled the same way. The code fetches it with node.Attribute(name) and checks it for null. Then it passes attr.Value.ToString() to Int32.Parse or Boolean.Parse and assigns the result to Length, Decimals, Nullable, AutoTimeStamp, WindowId, Searchable, NoSeparator, NoZero or Extendable. XAttribute.Value is already a string, so calling ToString() on it just returns the same string. The call does nothing except suggest some conversion that isn't happening. The fix is to pass attr.Value straight to the parser.

I'm keeping the existing shape: null check, then Int32.Parse or Boolean.Parse. I'm not switching to TryParse or to the explicit conversion operators on XAttribute, because those would change how malformed or missing values behave. Today a bad value throws from Parse, and a missing attribute leaves the property untouched. Both should stay that way, since this is a cleanup only. The null check on the attribute is still what guards Value. Removing ToString() adds no new null risk, because Value is only read when the attribute exists. The lines in between, the Default assignment through the null-conditional and the backslash-v variant handling, I leave alone.

The same cleanup applies to reading InstalledTypeForSql from the registry. There, Convert.ToString is wrapped around Convert.ToString. One call gives the same string, and for a missing value the outer call does not change what the inner call returns, so one call is enough. A test should still confirm that for nodes with valid integers and "true"/"false" values, each property gets the same value as before. It should also confirm that absent attributes leave the defaults unchanged and that malformed values still throw FormatException.